The demo warning screens still look up their text under the old "immusRoom" message keys. Those keys belong to the former room name, so the presentation and quit prompts show the wrong branding or no text at all. They should use the gallerix room's messages.

In RealInfoScreen, the switch on currentScreen fills TXT.text from MSG.GetSentence. For the warningDemo case it asks for "immusRoom_presentation", and for warningEndDemo it asks for "immusRoom_quit". The room now goes by gallerix, so the message entries are probably keyed "gallerixRoom_presentation" and "gallerixRoom_quit". If the old keys are gone or stale, these two screens show nothing useful. The fix is to point both lookups at the new keys. The button labels stay as they are: "OK", and GetWord("oui") and GetWord("non").

I still need to check that the gallerixRoom entries exist in every language file, or the lookup fails in some locales. I should also search for any other place that uses "immusRoom_". The preference-loading tweak in MenuBase is a separate fix.

A test should open both screen types and confirm that the text resolves to the gallerix sentences in each language.